The viewpoint-lock notification handlers in SimpleNotifications take a parameter named `num`, and it is unclear what that number means. Give the parameter a descriptive name so readers see it is the saved-view lock number. Notification text and behaviour must stay exactly the same.

The save and invalid handlers use the number only to build the message. One reads "View saved at #N", with #N in bold. The other reads "No saved view at #N or out of bounds", wrapped in VpLockInvalidColor through Util.ColorHelper.EncloseRichTextColor. The move handler posts no notification and ignores the argument, but its signature should match the other two. Calling the parameter `lockNumber` says what the value is without changing the order of the strings or adding formatting. This is part of a wider cleanup that also replaces other vague short names, such as `d` becoming `duration` in the profiling coroutine.

Only the parameter name changes, so the types and arity stay the same. These handlers are probably hooked to events by delegate, which does not care about parameter names. Callers that use named arguments are the only risk, and those are probably rare. I will still search for any before finishing. No new test is needed. If tests exist, they should show the notification strings for save and invalid are unchanged for a sample lock number.